The Droid start fixture starts the app once per test process through a static lazy value, so that start is shared across test classes without xUnit knowing about it. Its Dispose does nothing, so the "ui" looper thread keeps running until the process ends. The start should belong to the test collection that uses it, and the UI thread should stop when that collection is finished.

Today `DroidStartFixture` hides its real work in a static `Lazy` called `Started`. Every instance just copies the handler and `MainContainerBuilt` from it. `ShellViewsTests` takes the fixture as an `IClassFixture` under the "Root resolver" collection, and the empty `Dispose` is deliberate: the comment says the app runs on for the next class. The sharing depends on a static that xUnit cannot see, and the looper thread is never stopped.

I move the start into the constructor. It builds the looper thread, awaits the handler into `_uiThread`, and then waits up to sixty seconds on `Resolver.Instance.InitializedTask`. `Dispose` then posts `Looper.MainLooper.Quit()` to that handler. `_uiThread` is assigned before the wait, so it is never null in `Dispose`, even when the container is not built. Sharing now comes from xUnit's collection fixture, so `ShellViewsTests` moves to a "Droid start" collection and drops the `IClassFixture`. A definition for that collection that hands out this fixture probably needs to exist; I still need to check. Any other class that takes this fixture must join that collection, or it will start the app a second time. A test should pin down that `MainContainerBuilt` is true and that classes in the collection share one start.